In the report, a percentage typed as "35" for 35 % yields a share of 35 times the contract sum, not 35 % of it. The share should be the percentage of the contract sum, so 35 % of 400,000 gives 140,000.0. As it stands, the report figures are badly wrong.

The percentage property strips a trailing character from lProzentString, probably the percent sign. It then passes the text to KonvertiereInDezimal without scaling it. A user enters "35" or "35%", so ProzentAnteil holds 35. The share property multiplies ProzentAnteil.Value directly by Vertragssumme and rounds to one decimal. Its comment assumes the field holds 0.35, which does not match what the percentage property returns. So the share comes out a hundred times too large.

I could divide by 100 where the percentage is parsed. But ProzentAnteil probably also feeds a displayed percentage or other uses, and those should stay in percent units. So I keep ProzentAnteil as written and divide by 100 only in the share calculation. I also update both comments to state the units. The null check stays as it is.

A test should pin down that "35" with 400,000 gives 140,000.0. It should also check that "35%" gives the same result, and that fractional inputs still round to one decimal.